Smart text notes in generated annotation families are meant to be shown or hidden by their own IsVisible family parameter, but today they do not respond to it. Updating a label symbol can also fail when a nested family does not load back. Notes should toggle correctly and updates should proceed.

When a family parameter is created for a text note, the code associates it with the note's TEXT_SHOW_BORDER parameter and then sets it to 0. That ties IsVisibleA and similar parameters to the border flag rather than to visibility, so switching the parameter on never shows the note. The association should target IS_VISIBLE_PARAM instead. Because the value is still set to 0, every note then starts hidden until its own parameter is turned on, which is the intended behaviour. In the label update loop, isVisibleParamList is reset to null for each element id; the code further down probably appends to it or passes it on, so it should start as an empty list.

After CSupport.loadFamily the result is used without a check. If loading gives back null, the later transaction would probably fail on it, so I skip that iteration and move on. A test should create two notes, confirm that the parameter names come back as IsVisibleA and IsVisibleB, turn on only A and check that IS_VISIBLE_PARAM reads 1 for A and 0 for B. It should also run updateSmartTextSymbol on a label whose nested family has no sheet and expect it to return true.